The routine that configures the barcode control is cluttered with casts that change nothing, such as casting values to the type they already have, casting a literal true to bool, and comparing a bool to true. This makes it harder to see what is actually converted. I want these no-op conversions gone, with the control's behaviour unchanged.

Right now the code creates the QuadeTiaXClass control, activates it, and sets its properties. It casts inputValue to string, casts bShowCheckDigit to bool, and writes (bool)true for bExternalCreate. It also casts bCheck_Digit to bool and compares it with true before choosing the checksum flag. If these parameters are already typed string and bool, every one of those conversions is a no-op. I need to confirm the parameter types before removing them. If any of them turns out to be object, removing the cast would break the build. The add-in has the same kind of noise elsewhere: enum-to-int comparisons on button states and (short) on literals assigned to short. That gets tidied in the same pass.

I keep the casts that do real work. The (short) on nSymbology stays because it probably narrows an int. The (short)1 : (short)0 in the conditional also stays, because with bare int literals the non-constant ternary would produce an int, which cannot be assigned to the short CheckSum property. Behaviour must be identical. A check should confirm that CheckSum is 1 when a check digit is requested and 0 otherwise, and that ShwChkDigit and Value pass straight through.